The help dialog has three faults. Once opened, it cancels every close, so it also blocks an application exit or shutdown. Saving a topic with an empty or invalid name, or selecting a listed topic whose file is missing, throws an exception instead of telling the user. Saving an existing topic again adds a duplicate entry to the index, and the list on screen does not refresh after a save. Users need errors reported in a message box, no duplicate index entries, and an application that can exit.

Right now DialogNapoveda_FormClosing always sets e.Cancel to true and hides the form. That is right for a user clicking close, because the same instance and its loaded list get reused. It is wrong for ApplicationExitCall or a Windows shutdown, where the cancel blocks the exit. I'll cancel only when CloseReason is UserClosing and still hide either way. DialogVysledky and DialogVypis have the same handler, so they get the same one-line fix. I'll check each handler's event reason instead of closing explicitly on exit, which would spread the logic elsewhere.

In ulozButton_Click, the file path is "Nápověda\\" plus the typed name. An empty name makes the FileStream constructor throw. I'll wrap only that construction in a try/catch, show the message under the caption "Chyba", and return before anything is written or indexed. The handler that loads the selected topic opens with FileMode.Open, which throws when the file is missing. It gets the same treatment and returns. The existing reader code and its try block stay as they are.

After a successful save, the current code calls hesla.Insert unconditionally, which duplicates re-saved topics. I'll guard that with hesla.Contains and then call Vypis so the list box shows the change. A test should cover three things. Selecting a listed name with no file should show exactly one message box and throw nothing. Saving with an empty name should also show one message box and throw nothing. For the help and results dialogs, a user Close should leave the form hidden and not disposed, and an ApplicationExitCall reason should not be cancelled.